Saving a project file (Setting.ini) corrupts the PDO and SDO sections when a device has many records. A TxPDO record takes 10 bytes and an SDO record takes 7, so a device with 26 TxPDOs or 37 TxSDOs needs more than 255 bytes. Past that point the saved file is wrong, and reloading it brings back the wrong COB-IDs and SDO indexes. Saving and then loading such a configuration should give back every TxPDO COB-ID and every TxSDO index exactly, so users can keep large setups in a project file.

The save routine builds each section of the project file in its own buffer: SendData_PartB for the device records, PartC and PartD for TxPDO and RxPDO, and PartE and PartF for TxSDO and RxSDO. One running index, i, carries the write offset through every section. The PDO sections add 10 to it for each record and the SDO sections add 7, always through a (byte) cast. Afterwards a loop runs j from 0 while j < i + 7 and adds up the bytes into the checksum, so i also sets how much of each buffer counts.

The cause is that i is declared as a byte. Once a section's records go past 255 bytes, i wraps back to a small value. New records then overwrite the ones at the start of the buffer, and the checksum loop covers only the wrapped length. Twenty-six TxPDOs come to 260 bytes and thirty-seven TxSDOs to 259, so both go over the limit with an ordinary number of records. The load side then reads back wrong or shifted values. No exception is raised, so the file looks valid.

The fix I want is to declare i as Int32, the same as j next to it, and drop the (byte) casts on the PDO and SDO increments so they are plain additions. I could add a guard that refuses to save past 255 bytes, but that would only turn silent corruption into a refusal to save. Nothing in these sections needs a one-byte offset, so a wider index is the simpler and more honest fix. The sum and the individual record fields stay bytes, since those really are one-byte values on disk.

The device-record loop in PartB steps i with (byte)(i + 8). That still compiles against an Int32 and behaves the same as before, so I'm leaving it alone. I'll reword its comment so it says that the byte-typed step, not the variable's type, is what limits the device count to offsets below 256. The existing note that the loop ends with i = 31 for three devices still holds.

Some things still need a look. The buffers SendData_PartC through PartF must be large enough for offsets past 255, or the wider index will just move the failure to an index-out-of-range error. If any section writes its length as a single byte, that field would truncate for long sections and probably needs checking. The load routine probably walks these sections with its own index too, and it needs the same check so that a correctly written long section is also read back correctly. Empty sections should behave as before: with no TxPDOs, i stays 0.

The test should do a full round trip through SPFToolStripMenuItem_Click and LPFToolStripMenuItem_Click. It should give one device 26 TxPDOs with distinct COB-IDs from 0x181 upward and 37 TxSDOs with distinct indexes from 0x2000 upward, clear them after saving, and reload. Then it should assert that every COB-ID and every index comes back in order. Distinct values matter because a wrapped offset overwrites earlier records, and only distinct values let the assertions catch that. The existing Node and GuardTime checks should stay in the same test so device-level data is still covered.